Pirate ship steering, wind handling, land recovery and hull spacing use named constants whose names have nothing to do with how they are used. BattleLeadSpeedFactor sets the wind-speed floor, BoardingTransferMaxHullGap sets a recovery duration, and BreakOffMaxSeconds sets a cushion distance. The code reads as if these systems were linked, and retuning one constant for its real purpose would quietly change unrelated behaviour. Each of these sites should state its own tuning value so it can be read and adjusted alone. Current in-game behaviour should stay exactly the same.

In the pirate controller, many tuning numbers come from constants that only happen to hold the right value. The wind cruise factor is lerped from BattleLeadSpeedFactor up to 1. The smoothing step is derived from ShipContactReleaseGraceSeconds, and the same constant sets the Leviathan probe interval. WindNoGoSpeedFactor is used as a cultist standoff distance, as the floor of a separation push, and as a land-recovery cooldown. BoardingTransferMaxHullGap is a hull gap in one switch and the length of a recovery window in another. BreakOffMaxSeconds is a cushion distance in metres, and BattleLeadEngageDistance is an ocean-sampling reach. Units get mixed throughout: seconds are used as metres, speed factors as seconds. One comment even says the yaw switches once "BoardingApproachDesiredHullGap seconds" have passed, which shows how misleading the names have become.

The real problem is hidden coupling. Suppose someone adjusts BoardingTransferMaxHullGap because boarding transfers need a different gap. Land recovery would then last a different time, and the rank-4 parallel hull gap would shift too, with nothing hinting at either effect. Likewise, raising RetreatSpeedFactor for retreats would move the non-cultist standoff. I want each site to own its number.

One option is to create a properly named constant for every use. Here that seems like too much. Most of these values are used once and sit beside literals that are already inline. The hull-rank switches mix 1.65f and 2.25f with the borrowed names, the cushion switch has 9f, 15f and 17f, and the reverse-speed table has 1.65f and 2.1f. Inlining the borrowed entries makes each table consistent and readable as a single unit. Constants that fit their use stay as they are: ObstacleDetourSeconds and PirateWindFullRangeResponseSeconds keep their names. The same cleanup runs through the sibling partial files, the wreck and crate code, and the reward tables. The old constants are probably still used correctly elsewhere, such as the boarding logic, so I leave their declarations and those callers alone.

The main risk is getting a value wrong. Each literal has to equal the current value of the constant it replaces. By the usages, BattleLeadSpeedFactor is probably 0.7, ShipContactReleaseGraceSeconds 0.3, WindNoGoSpeedFactor 0.45, RetreatSpeedFactor 0.75, BoardingTransferMaxHullGap 2.75 and BreakOffMaxSeconds 12. Also probably: ParallelContactReleaseHullGap 1.15, BattleLeadEngageDistance 70, BoardingApproachCollisionGap 0.12, RetreatAcceleration 3.5, SuspiciousSpeedFraction 0.55, BoardingApproachDesiredHullGap 0.35, BoardingTransferExtraDistance 1.25, ParallelSweptHullMaxGap 2.35 and ParallelSweptHullBasePadding 0.38. I still need to check each of these against its declaration before inlining, because a mismatch would silently change behaviour. I also need to make sure none of the constants is computed or configurable at runtime, since inlining would then freeze its value. The comments that mention a constant get rewritten with the number itself, so the cruise-factor example reads "a cruise factor of 0.7 returns 0.85" and the yaw note reads "once 0.35 seconds have passed".

Nothing else has to change structurally. Control flow, clamps and the 0.85..1 recovery range stay as they are. Only the source of each number moves.

Tests should pin the observable values so that any drift shows up. Wind recovery should return 0.85 at a factor of 0.7 and 1 at 1, and it should clamp inputs below 0.7. The parallel standoff should add 0.45 with a cultist specialist and 0.75 without. The hull gap table should give 1.15, 1.65, 2.25 and 2.75 across ranks. Maximum reverse speed should give 1.25, 1.65, 2.1 and 2.35. Land recovery should last 2.75 seconds, extend when fewer than 0.55 seconds remain, and switch yaw from 0.1 to 0.42 after 0.35 seconds. Ideally these run against the current build and pass unchanged afterwards.